The calculator's branches for the basket method and the retaining-wall type do not agree on what those values are called. This file checks for `Tickness` and `Vertical`. Other calculation files check for `PolygonOnly`, `Polygon`, `Slant` or `Normal` for what is meant to be the same choice.

A project set up the ordinary way, with manual basket placement stacked as a gravity wall, should be recognised by every calculation step and produce a full result. The calculator should also be usable from an automated test that builds such a project and calculates it, without any step silently skipping its work.

This routine derives its inputs from `values.KagoMethod` and `values.RetainingWall`. It also builds the geometry from them and applies the bottom-block and `limitBc` logic. For the 枠谷製作図 case it switches on `KagoMethodType.Tickness`. Inside that case, the 直壁 branch fills `values.RowN` from `values.N` and is keyed on `RetainingWallType.Vertical`. The B2 derivation, the bottom-block guard, the two kago polygon switches and the placement-polygon block use the same two names.

The earth-pressure, back-wall and stability code hold the same conceptual checks under different names. Those names are `PolygonOnly`, `Polygon`, `Slant` and `RetainingWallType.Normal`. So the calculation steps do not share one vocabulary for "manual placement" and "gravity wall". Those names probably don't all exist on the real enums. If any do, a gravity project could take the derivation path in one step and fall through in another.

The new test helper builds projects with `KagoMethodType.Manual` and `RetainingWallType.Gravity`. That is the vocabulary I align to. I am not adding alias members to the enums to keep the old spellings alive. That would leave two names for one meaning, and the next reader could not tell whether `Tickness` and `Manual` are supposed to differ. Renaming every reference to the single data-model name is the smaller and clearer fix.

The `Leaning` and `Free` branches keep their names, so their behaviour should not move. The bottom-block guard still clears `AddBottomBlock` when the reference book isn't `Donou`, or the wall is Gravity or Free. Only the spelling of the middle condition changes. The B2 rule for a gravity wall stays `RoundOff(B1 + H1 * N1 * 2, 3)`. The 直壁 comment now sits over `Gravity`, which reads oddly. I leave the comment alone because the branch does the same work.

The other calculation files need the same treatment. Their method checks become `Manual`, and the `Normal` wall check becomes `Gravity`. The `BackLineType` comparisons currently use `BackLineType.Standard`, `BackLineType.XCoordinate` and `LineType.Straight`. These are to become plain integers 0 and 1, which I must map carefully so each condition keeps its current meaning. The free-type check should compare against `RetainingWallType.Leaning`. Other files probably need a look as well.

A test should build the three-tier gravity wall (N = 3, TopN = 1) and run `Calc`. It should then check four things. `RowN` has N entries. B2 follows the gravity formula. `KagoPlacementPolygons` is populated. `AddBottomBlock` ends up false even when it is requested.